The backup tests in this class are flaky and repetitive. One test saves a scheduled backup time and checks it against the current "HH:mm". Today, if it starts after second 50 it sleeps a fixed eleven seconds, which is slow and only a guess at crossing the minute. The test should wait only as long as needed so the save and the check land in the same minute. Two near-identical facts also cover full-stage backups and backups with missing folders. They should be folded into one parameterised test that covers both cases with the same expected package contents.

The scheduled-backup test calls SaveExamPlanBackupItem with DateTime.Now and then asserts that GetExamPlanBackupItem(...).ExecuteTime equals DateTime.Now formatted as "HH:mm". If the minute rolls over between those two reads, the assert fails. The current guard sleeps a flat 11000 ms whenever the second is above 50. That lands past the boundary but burns time for no reason and ties the test to an exact figure. I'll replace it with a loop that sleeps 100 ms while the second is still above 50, so it resumes right after the minute turns. I'll also add a short comment saying the save and the check must share a minute. The condition stays "> 50", so the window it protects is unchanged.

The two package tests, EveryStageGoesIntoOnePackage and MissingFoldersAreLeftOutWithoutError, differ in which folders get filled and in the expected Package() entries. The missing-folders one also uses plan id 3 instead of 2. I'll merge them into a theory taking a bool allStages. It always fills the result path and fills the test paper and package paths only when allStages is true. Both cases then use plan 2, which is probably fine if each case starts from a clean fixture. That cleanup still needs a look to confirm per-test directories don't leak between the two inline cases.

The theory should pin down three things. DoBackup returns true with an empty message. The full case yields the three sorted entries: ExamPlan, ExamResult, TestPaper. The partial case yields only the ExamResult entry, so absent folders are silently skipped. Nothing outside this test file needs to change.